If a player opens the outlet offer and backs out, then buys something else, the outlet tip is wrongly tied to that other purchase. The outlet tip should appear only when the outlet itself is bought. Each tip's reveal should play once, even when the item animator is retriggered.

The offers panel probably keeps one pending tip. When the player moves right, clicks OutletItem and then goes back with LeftButton, the outlet tip stays queued. The next completed purchase is the cash item, and that purchase picks up or uses up the outlet tip instead of leaving it for the outlet. I want each tip bound to its own item. Buying the cash item should show only FirstPurchaseTipPanel, with OutletsTipPanel still inactive. Later, buying the outlet should show OutletsTipPanel. A second problem is that re-running the item animator, through the ShowItemAniamtorWithoutDelay menu path, seems to restart the tip's reveal, so "sound: VS" plays again.

The test should walk through exactly this path. It checks that OutletsTipPanel is inactive after the cash purchase and active after the outlet purchase. It also checks that closing the tip the first time plays "sound: VS". The key case is what happens after the animator is retriggered and the tip is closed again. That output should contain exactly one "sound: VS" match, not several.